Loading link dates into the grid editor crashes when a row has no stored link date id. New or never-saved rows can legitimately have a null there, so editing should carry on and treat such a row as having no id.

Right now the row's date string goes through LinkDateStrings.StringToLd, and then LinkDateId is read with DataForEdit.Rows[j].Field<int>(ldId). Field<int> cannot turn a DBNull into a non-nullable int, so any row whose id column is null throws an exception. The comment on that line even records this. The fix is to check the column for DBNull.Value before reading it and fall back to -1. I use -1 because a real database id should never be negative, so it stands apart from any stored value. I still need to check that the code downstream treats -1 as "no stored id" and does not try to update a record with it.

Another way would be Field<int?>(ldId) with ?? -1, which is just as short. An explicit DBNull check is clearer to the next reader. I test dr[ldId] and read from DataForEdit.Rows[j]. These are probably the same row, but I should confirm it, or else read both through dr. A test should load a row whose id is null and check that LinkDateId is -1 and nothing throws. It should also load a row with a real id and check that the value is kept unchanged.